In the ground room, clicking a lucky box does not open it. The own player cannot start opening a chest: the server is not asked, the character does not move to the chest or play an opening action, and no progress bar appears. Clicking a chest should start the opening. The player should stand at the chest facing it with the opening action while a bar runs for that box's open time. When the bar fills, the server should be told that the opening finished so it can award the prize. Cancelling should stop the action, and the finish should not be reported.

GroundRoom already tracks chests in m_dictChest and removes them through DeleteChest when the server says so. Nothing turns the chest's click into an opening, though. The click arrives as a MonoToScriptParam2Event whose ProgramParam2 carries a ChestInteractionParam holding the chest id. The protocol side needs two requests carrying the position id: one for the start (CS_OPEN_BOX, answered with SC_CAN_OPEN_BOX) and one for the full run (CS_OPEN_BOX_FINISH, answered with SC_OPEN_BOX_RESULT). I am adding CSOpenBoxMsg and CSOpenBoxFinishMsg for those requests.

I will add an entry point that takes the click event. It bails out when the event is null, the param is not a ChestInteractionParam, or the chest is no longer in the dictionary, because the chest could have been deleted between the click and the call. It then remembers the event in m_OnLastSpringBox and sends the start request. I start the visuals at once rather than waiting for the server's answer, so the click feels immediate. The player's world position and rotation come from the chest's open position and rotation helpers, and the chest supplies the animation, played with the player's cross-fade time. m_selfPlayer may be null, so that block is guarded. The bar is shown through the PublicUI_ShowProgressBar event with chest.GetOpenTime() and the chest id. The callback gets the id back instead of reading stored state, and it treats -1 as a cancel. Handling of a server refusal probably relies on m_OnLastSpringBox and the SC_CAN_OPEN_BOX handler, which still needs a look to confirm it stops the bar and the animation.

The callback always clears m_OnLastSpringBox. On a cancel it plays the idle animation and sends nothing. Otherwise it sends the finish request with the id. A test should check four things: a click on a known chest sends the start message with its id; a full bar sends exactly one finish message with that id; a cancel sends no finish and returns the player to idle; and a click on an unknown or removed chest does nothing.